The scene setup for the HuoWen event's battle entry on the travel mode panel leaves out its label object. Code that tries to show the label text ("END!" once the battle ends) has nothing to write to. The entry should come with a working label so that this state can be displayed and tested.

Right now the GameScenes setup gets huoWenEntry from Scene<HomePageHuoDongButton>() and then goes straight on to hiding the countdowns on the HolidayRuKouBtn entries. The HomePageHuoDongButton's GobjGo field is never set. Any logic that reaches through GobjGo to put "END!" on the label after the battle ends will probably hit a null reference or an empty object. I'll fill the field the same way the surrounding code fills the modes panel's "buttons". I'll use Set with a reflection-style field name to put a "GobjGo" child of the entry into the field. Then I'll add a UILabel to that child so it has something to render text with.

I'm keeping this to one line that chains Set, Child and AddComponent, in line with the nearby code, and I'm not adding a separate helper. I still need to check that Set returns the object it assigns, since the chain depends on that. A test should check that after the battle ends, the HuoWen entry's GobjGo carries a UILabel and that its text reads "END!".